The contract test J34 files its contracts against a customer id, "client-1", that never exists, so it cannot check anything that depends on a real customer record. Filtering contracts by customer name is left empty and goes unchecked, and a join to the customer table would probably drop the rows. J36 also signs its order on a fixed calendar date, which can break as soon as date handling depends on the current day. The tests should build a real customer first, use that customer's actual id, check that name filtering works, and date the order with today's date.

Right now J34 posts a contract to the CT handler with "Hkhid" set to the literal "client-1". It then adds a frame contract through CMg with "ConCustom" set to the same literal. Nothing in the test ever creates that customer. The later Select call leaves "Selectkhmc" empty, so the customer-name filter is never exercised. As long as the handlers store the id as an opaque string, that passes. Once contract listing or searching resolves the customer, a dangling id probably yields no customer name, or no row at all. The test would then fail, or worse, pass without checking anything about the customer.

So the test has to own a real customer. The customer management handler's Add method takes a long list of form fields. I'll post all of them, most empty, with "ADDKeHuMingCheng" set to "Buyer J34" and the account's user and service ids. That handler answers "sucess", not "success", so the assertion has to match that exact string. The order handler's Add is already asserted the same way in J36.

After that I need the generated id. I could guess it or read it from the customer management list. Instead I'll use the contract handler's own khxx lookup, with paging, the account's srvid, select=KeHuMingCheng and value=Buyer, and pull the id out with the existing Id helper. That has the side benefit of checking that the contract module can see the customer it is about to reference. The same id then goes into both the CT Add and the CMg Add, so the plain contract and the frame contract point at the same record.

With a real customer in place, the Select query can filter on "Selectkhmc=Buyer" together with "Selecthtmc=J34" and still expect a total of 1. That pins down that searching by customer name resolves through the customer record. Each call to NewPaidAccount probably gives a fresh account, and khxx is scoped by srvid. So "Buyer" should match only this test's customer. If khxx returned more than one row, Id would take the first, and that is worth keeping in mind if other tests on the same service ever create buyers.

In J36 the order's "qdrq" is hard-coded to "2026-02-10". The order handling probably compares the signing date with the current day somewhere, for example in listing, statistics or validation. A fixed date makes the test depend on when it runs. I'll send System.DateTime.Now formatted as yyyy-MM-dd, so loadOrder and the counts after it always see an order dated today. The payment plan string in "jl" keeps its fixed 2026-03-01 date. I'm not changing that, though it could raise the same question later. J36 still passes "client-1" as "khbh". If order listing also joins on customers, that needs a look, but the change here only touches the date. The other handler-side changes need checking against these field names, especially that khxx accepts select and value as used.

A passing J34 should therefore show four things: a customer can be created, the contract module can find it by name, contracts and frame contracts accept its real id, and a contract search filtered by both contract name and customer name returns exactly one row. J36 should show that an order signed today is listed with a total of 1.